SoundTrigger qualifies inherited MonoBehaviour members with an explicit base., as in base.enabled and base.InvokeRepeating. That reads oddly and differs from the rest of the code style. The goal is for these calls to read as ordinary Unity member access, with no change in behaviour.

Reset turns the component off through base.enabled and then reads audio.clip.length into m_Beat. The scheduling method rounds the next beat up to the grid defined by m_Beat and m_BeatOffset, then calls base.InvokeRepeating with "PlaySound" and a delay of beatTime - time. SoundTrigger does not appear to declare its own enabled or InvokeRepeating. If that holds, the base. prefix resolves to the same inherited members, so it is only noise and breaks with the usual Unity style. I drop it and write the bare names. I don't swap in this. because the class already mixes this. on fields, and plain member access is the idiom for Unity calls.

I need to check that no field, property or method named enabled or InvokeRepeating exists in SoundTrigger, which derives directly from MonoBehaviour. Otherwise the unqualified names would bind to something else. Other classes probably use the same pattern and may be getting the same cleanup. Since behaviour does not change, a test only needs to confirm that Reset leaves the component disabled and that PlaySound still fires at the computed delay and m_Beat interval.